The journal work module still refers to a progress form type, ProgressForm, that the rest of the code no longer uses under that name. Other modules now declare and construct the shared progress dialog as FRM_COM09_001. This module should do the same so the project builds consistently and shows the same dialog.

In JournalWorkModule, the routine that builds the journal work tables declares frmC as ProgressForm. It later constructs it with the owner form, True, and a list of notice captions such as C_NOTICE_MAKE_WK, C_NOTICE_SET_KIN and C_NOTICE_READ_WK. The sibling modules (DepositJournalLoader, OrderImportModule and the slip import code) now declare and construct FRM_COM09_001 with the same argument shape. That leaves this module as the odd one out. It probably no longer compiles against the shared type name, or it binds to a different class. The fix is to rename the type in the declaration and in the constructor call, and to keep the arguments as they are.

I won't add an alias or a wrapper type. The other modules refer to FRM_COM09_001 directly, so this one should too. The transaction flag and the cleanup that rolls back all database work on an early exit stay untouched. I still need to check the rest of this file for any other use of ProgressForm, for example a method parameter or a helper that takes the form ByRef, as InsertUriDataFromList does in the slip import code. I should also check whether the same renaming of CommonDefinitions and AppGlobals references applies here. A build, followed by a run of the journal work job that confirms the progress steps still advance and the form closes on error, is the check to make.